When the call browser runs under Mono, the texts of the main menu and of the call list's context menu cannot be seen. The themed fore colour is fully transparent, and Mono draws it as it is. Every menu text, including "&File" and "Show fax as PDF", should appear in a visible colour, so the menus can actually be used there.

ThemedToolStripMenuItem takes its ForeColor from DefaultResources.themeToolStripMenuItemForeColor through Theming.SetProperty, both at construction and again later when the dropdown state changes. That theme value probably has an alpha of 0. Under Mono the text is then painted transparent, so nothing shows. I keep the theme value wherever it is opaque, and only on Mono do I replace a zero-alpha value with SystemColors.ControlText. I detect Mono once with Type.GetType("Mono.Runtime"). Both places that set ForeColor need the same substitution, otherwise the colour goes back to transparent after a reset. I considered changing the resource itself, but that would alter the look on .NET, where it presumably renders fine.

The test starts a run and collects every ToolStripItem recursively. It covers the MenuStrip named "menuStrip" and the grid's ContextMenuStrip, walking down through DropDownItems, and reads them on the UI thread. It keeps only the themed items. It asserts that "&File" and "Show fax as PDF" are present, so an empty set cannot pass, and that every one of them has ForeColor.A == 255. The failure message names the item and its colour.